The progression and economy code is hard to tune safely. The track complexity score borrows the free-tier taper rate for its weather, terrain and extra-lap bonuses, so retuning the taper would quietly change track payouts too. The reward settlement names the post-repair race purse "withheld", which suggests the opposite of what it is. The weekly challenge count, stock caps and similar limits are written as bare numbers. I want each value to say what it means and to be tunable on its own, with no change to what players currently earn.

The complexity calculation adds fixed amounts for each feature a track has: obstacles, survival, water, dense waypoint layouts. For weather, terrain and each lap past the first, it adds EasyTaperRate. That constant governs how free-tier pay tapers, and it is only used here because its value probably happens to match the bonus we want. The coupling is accidental. If someone changes the taper curve, complexity pay for every weathered, terrained or multi-lap track moves with it, and nobody would expect that. I'll write these bonuses as their own 0.05f amounts next to the other literal bonuses in the same method, so the method reads consistently. Before I do, I need to confirm EasyTaperRate really is 0.05 today. If it isn't, this step changes payouts and needs to be treated as a balance change.

In the settlement method, `withheld` holds gross minus repairs, raised to FreeTierFloor for free-tier races. That is the coin the player receives for the race itself, so `withheld` is simply the wrong word. Renaming it to `raceCoins` makes the purse sum and the RewardSummary constructor self-explanatory. The temporary `summary` local adds nothing, so I'll return the new RewardSummary directly. The repair clamp with Math.Min against gross and the free-tier floor stay exactly as they are.

The weekly challenge pass asks Challenges.ActiveFor for a hard-coded 3. That count belongs to the challenge system, so it should come from Challenges.ActiveCount. I still need to check that this value is 3 and that anything displaying weekly challenges uses it too. Otherwise the UI and the payout could disagree about how many challenges are active.

The same cleanup runs through the other economy code. The mastery sink audit should use MasteryRules' tier cap and races-per-tier instead of 5 and 2. The loadout rules should take the trail cap from VisualResearch and the consumable stock cap from UpgradeRules. The weapon-slot variable named `unlimited` is really an ammo cap, so it should be renamed to say so.

Tests should pin the complexity score for tracks with and without weather, terrain and extra laps. They should check that the RewardSummary race coins and total purse are unchanged, including a free-tier race where repairs exceed gross and the floor applies. They should also confirm that the weekly settlement pays over the same number of challenges as before.